The suite class still answers NumUnits, its indexer and the three suite accessors (SuiteCorrelation, SuiteDEE, SuiteEmulation) with NotImplemented. So callers cannot count the units in a suite, fetch a unit by position, or reach the correlation, DEE and emulation suite objects. Code that works across a whole suite, such as enabling the DEE on every unit, is blocked by this. These should return real values. Visual Basic callers should also be able to reach a unit by a name rather than the default item.

Today the suite's NumUnits getter, the indexer and the SuiteCorrelation, SuiteDEE and SuiteEmulation getters all call NotImplemented and return a default value. The class already keeps a _units collection and the fields _corrSuite, _deeSuite and _emulationSuite. So the fix is to return those: _units.Count for NumUnits, _units[index] for the indexer, and each field for its suite getter. The DEE suite's new SetEnabled loops i from 0 while less than Suite.NumUnits and calls Suite[i]. It depends directly on both members, so they must work before that loop does anything.

The indexer has a setter that only ever throws. I'm dropping it instead of implementing it, because unit membership should go through the suite's own operations and not through assignment. I'm also giving the indexer IndexerName("Unit"), matching what the correlation and AWGN indexers get (CorrMatrixElem, AWGNCorrParam). That way COM and VB callers see a named property instead of Item. Dropping the setter breaks any caller that assigned through it, so I still need to check for those. Out-of-range indices will throw whatever the _units collection throws. A test should pin NumUnits against the count of units added, the order of units returned by index, and that the three suite getters return the same non-null objects the suite was built with.